Two commands in this file ask the user to pick model space or paper space with a keyword prompt. If the user cancels that prompt with Escape, the command goes ahead and draws into the current space anyway. Cancelling should end the command with nothing added.

In both places, `document.Editor.GetKeywords(options)` returns a `PromptResult`, and the code compares `result.StringResult` straight away with the strings from helper methods such as `jwVbYp7PL5X()`. Anything that doesn't match falls through to the current space. A cancelled or failed prompt gives a `StringResult` that matches neither keyword, so it lands in that same fallback, and the entity gets created even though the user backed out. Setting `AllowNone = false` does not stop cancellation.

The fix is to check `result.Status` for `PromptStatus.OK` right after the prompt and return early at both call sites. Testing for Cancel only would miss other non-OK statuses. The fallback to the current space stays for keyword answers that match neither helper. Sibling commands elsewhere have the same flaw and need the same guard, and their comments should stop saying a cancel falls through. A test should cancel each prompt and confirm that no entity is added to any space, and that a valid keyword still picks the right space.